The shared naming and type enumerations in the SQL front end were consolidated: name formats collapsed into a smaller set, the unknown SQL type and date-time members were renamed, and the script-specific date types were merged. The binding manager no longer builds against that model. It needs to be brought onto the consolidated enumerations so the project compiles again. Its behaviour must not change: it still detects columns, parameters and local variables by name, and it still adds the date keyword only for date-typed parameters and local variables.

The binding manager resolves single names in three places. `IsSingleAccessAColumnInTable` builds a symbol key from the name, the parameter and local-variable check compares the name against the enclosing parametrizable object, and `ShoulAddDateKeyword` looks up the symbol to read its SQL type. All three request the name with `NameFormat.Value`, which the consolidated model no longer provides. The date check starts from `SqlType.Unknown` and matches `Date`, `SnowScriptDate` and `SnowScriptDateTime`, and those members are gone as well.

I switch the three lookups to `NameFormat.SimpleQualified`. Related code is moving to this format for what used to be `StandardObjectName` and `RenameSafeValue`. I don't use `Simple` here, because related code uses it only for the bare object part, and these lookups build keys and compare names that must stay the same text `Value` produced for a single name. The default type becomes `SqlType.UnknownType`. The two script date members become one `SqlType.Datetime` arm next to `Date`, probably because they were merged into it. I should confirm that nothing else maps onto `Datetime` and now gets the date keyword by accident. Columns and other symbols still keep the unknown default and never get the cast. The imports for the lineal AST and the symbol-table extensions look unused after this. I drop them and let the compiler confirm that.

Tests should cover four cases. A bare column name must still resolve as an `IColumnSymbol` through `KeyFactory.CreateKey`. A parameter and a local variable must still be recognised both inside and outside a parametrizable object. Parameters typed `Date` and `Datetime` must get the date keyword. Columns, unresolved names and other types must not get it.